The system report's ICMP Ping Loop line in a location's switching rules is decided by the wrong child element. It tests a "PingTarget" child rather than the ICMPPingLoop element it then reads. So a location with an ICMPPingLoop interval probably shows no ping-loop value. The line should reflect the location's own ICMPPingLoop element.

In hx, after writing "ICMP Ping Loop: ", loopIterator.Create is called with atomized name 459 ("PingTarget") to decide whether anything follows. Inside the if, it is created again with 457 ("ICMPPingLoop"), which is the element actually read for the interval. The guard and the body disagree. A location with only an ICMPPingLoop child fails the MoveNext check, and its interval never reaches the output. This is the same pattern as the Windows Integration block, which checks child 384 instead of its own 385. I am fixing that one alongside this.

The fix is to use 457 in the first Create so the guard tests the same element the body reads. Name 459 then has no users, so its entry can go from the name table. The second Create stays, since it resets the iterator before reading. Keeping 459 and reading PingTarget in the body would be wrong, because the value displayed comes from ICMPPingLoop. A test should render a location with ICMPPingLoop Interval='2500' and expect "ICMP Ping Loop: 2.5 seconds <I>(2 sec)</I>".